The service price table names its second value as the date a price was last checked, but that slot should hold how many free-trial days a service offers. The first value is really the monthly price. Both names should say what they hold, so callers read them correctly.

Today `ServiceTable.Prices` maps a service's raw id to a tuple named `(Text, LastChecked)`. The first value is the monthly price string, such as "$8.99" for netflix. The second is an `int?` that the names present as a last-checked marker. Every entry I can see has null there, so nothing depends on it meaning a date. I want the slot to carry a trial length in days, with null meaning none is noted. Renaming the elements to `Monthly` and `TrialDays` keeps the shape and the values, so only the meaning and the names change. That is lighter than adding a second dictionary keyed by the same ids, which could drift out of step.

Any caller that reads `.Text` or `.LastChecked` probably has to move to the new names. I still need to search for those. The comment above the table still talks about when a price was last checked, so it also needs a look. A test should pin a known entry, netflix for example, to `Monthly` "$8.99" and `TrialDays` null.